The GameGlobal partial class does not compile against the current enum definitions. Some enum members it references have different names now, and some of its using directives point at namespaces that are no longer there. The skill and talent code has to build again without any change in behaviour.

In this file the talent branch compares TalentAbilityType against AbilityType.AddHP. The enum's name for that healing/harm ability is Damage_AddHP, so the comparison has to use that name. The meaning stays the same: a negative value still makes the effect harmful, so the target's life is checked, and otherwise it heals the user, so the user's life is checked. Only the identifier changes. The file also imports SampleForUnity, CClient, CClient.Protocol and CClient.Utility. These probably no longer resolve or are unused. I'm removing them and keeping Robot, System.Net.Sockets and System.Xml.Serialization, whose use still needs a look.

The fix is to rename at the call sites. Adding aliases back into the enum would leave duplicate names around. The same rename is being done in the other GameGlobal parts and in CharacterStatus, for example Normal, Physical, EveryDay, TalentType.NULL and the trigger names. The main test is a clean compile. A talent using Damage_AddHP should still take this branch with both positive and negative values.